The multiplier-entry data class inside ConfigurationStatus is hard to read and maintain. It opens with a block of unused imports, it is oddly indented, it carries a stray trailing marker comment, and it is declared partial for no reason. Tidy it into a plain, documented class without changing its shape.

Right now the file declares ConfigurationStatus.TimesData as a partial nested class with one public double Times field. Eight usings sit above it: System, collections, drawing, threading, WinForms, the project namespace, its custom controls, and a static import of ConfigurationStatus. The body uses none of them. The declaration is over-indented and tagged with a "//@ConfigurationStatus.TimesData" comment whose purpose is unclear. The sibling nested classes such as TimesCount, QSGain and ShrinkData are getting the same cleanup, so this file should match them.

I'll drop every using, since a lone double field needs no namespace. I'll also make the class a normal non-partial class. That only works if no other file declares another part of TimesData, which I still need to check. Then I'll add a short header saying what it holds: one multiplier from the calculator's result list, which ImportCycleTimes and ImportLinearTimes turn into steps of a 高级倍投 plan. The field name and type stay the same, so callers are unaffected. A clean build is the real check, plus making sure importing a multiplier list still produces the same plan steps.